When an AutoCAD runtime exception interrupts the class walk that builds the type list, the whole build stops. The non-entity and CUI-only default types never get added. The verbose log also says only "ptttp Verbose", with no detail. The list should still include those default types, and the log should say what went wrong.

Right now the catch for Autodesk.AutoCAD.Runtime.Exception logs a fixed "ptttp Verbose" string on both branches, whether ErrorStatus is OK or not, and then returns. Rows added before the failure stay, but the code after the try/catch, starting at "Add default objects", never runs. One bad class during the walk therefore drops the non-entity and CUI-only types as well. That is out of proportion, because those types probably don't depend on the walk that failed. So I'll remove the return and let execution fall through to the default-object section. I'll also make the two log branches useful: the OK case appends ae.Message, and the other case appends ae.ErrorStatus and the message. I'll update the comment to match the new behaviour.

Only the AutoCAD runtime exception is caught, so other exception types still propagate to the caller. I'm not widening that. I still need to check that the default-object code doesn't rely on state the walk might leave half-done. A test should throw a runtime exception partway through the walk and confirm that the earlier rows are kept, the default and CUI-only types are still added, and the log text includes the error status and message.